Every click on a navigation menu item builds a fresh page. The pages subscribe to the shared view models and never unsubscribe, so the abandoned pages pile up in memory and keep reacting to updates. Each destination should show one page that is reused when the user returns to it.

Navigate currently hands MainFrame a relative Uri built from item.NavigationDestination, with the menu item as extra data. The frame then loads a new page instance on every navigation. Because those pages attach to the shared view models and keep their subscriptions, each visit leaves another live page behind. One fix would be to make every page unsubscribe when it is unloaded. That touches each page, though, and a back/forward return would have to resubscribe correctly. It is simpler to have the window own one page per destination.

I'll keep a dictionary keyed by the destination's OriginalString. On a miss I create the page with Application.LoadComponent using the same "/"-prefixed relative Uri. Then I navigate the frame to that object, still passing the item as extra data. That data arrives with every navigation, not only the first, so reused pages get the current item each time. A test or manual check should confirm that clicking the same item twice gives the same instance and that state from the earlier visit is still there. Journal back-navigation to a reused object probably needs a look too.